When the centre of the map is computed by averaging a set of coordinates and the count of usable points is zero, the average is still taken. The result is a garbage position. The user should instead get the same invalid-coordinates message and the map should stay unchanged.

Right now the code validates the coordinates, shows MSG_INVALID_COORDS under the MSG_INV_COORD_VALUES caption with a Hand icon when that check fails, and returns. Otherwise it divides the accumulated point pt by the count n. After that comes the part that treats averages within ±90 latitude and ±180 longitude as degrees. Nothing guards against n being zero. The types of pt and n still need a look, but dividing by zero probably yields NaN or infinity, or throws. Either way the later degree/range interpretation gets meaningless values.

I'll add a separate n == 0 check just before the division. It shows the same message box and returns. I reuse the existing resources so no new strings are needed. I keep it separate rather than folding it into the earlier condition, whose exact test I leave untouched. A test should cover an input that yields zero points, expecting the message and no centre change. It should also confirm that a single valid point still averages correctly.